In story 02 the loading screen never shows the start button when LoadTipsList holds more than one tip. The bar fills and then nothing happens, so the player is stuck. Once loading finishes, the start button should appear however many tips the list has.

SimulateLoad makes a single pass over both lists and never refills them. When the lists are fully drained it advances _curTipIndex by one, in two places. The start button appears only once that index is at least LoadTipsList.Count. The drain can only happen once, so the index reaches the count only when there is at most one tip. With two or more tips the check never passes and the loader stalls. The existing comment already admits that one drain gives only one increment.

One option is to refill the lists and loop, so each pass advances the index by one. That would change how the load is paced and how long it takes. A full drain means every tip has been passed, so I set _curTipIndex straight to LoadTipsList.Count in both branches and update the comment to match. With an empty list the check still passes, as it did before. The story02 test should add a second tip and assert that the start button still appears after the one pass.